The capture guide tab hardcodes several figures that duplicate game rules. These are the bench seller's "12 in total" cap and the vitamin, Carbos, Ether and Max Ether prices, and the class comment admits they are written as literals. If a rule changes, the guide silently goes stale and tells players the wrong price or limit. The guide should quote the bench cap and these shop prices from the same rule definitions the game actually uses, so the text always matches play.

Today CapturePlaybook builds most of its text from CaptureRules, Progression, PartyLimits and GameMode. A few numbers are still typed in: the bench total of 12, the vitamin price of 12, Carbos at 24, Ether at 18 and Max Ether at 30. The summary comment lists these exceptions, and it names the stone, TM, act 20 and Rancher figures as literals too. Party has the same problem. BuyBenchSlotsCore checks against a bare 12, ether cuts use a bare 3, and the Rare Candy name and sell price are also literals. So the rule and the guide can drift apart with nothing to catch it.

I'm giving PartyLimits a MaxBenchSlots value and BoostRules a set of price constants (VitaminPrice, CarbosPrice, EtherPrice, MaxEtherPrice). Party's bench check and the playbook will both read these, so one edit moves the rule and its description together. The values must stay exactly the current ones, so nothing changes for players. The Carbos and Max Ether prices need a look wherever the shop actually charges them. Those call sites should read the same constants, otherwise the guide would be right and the shop wrong.

I'm leaving the stone, TM, act 20 and Rancher figures as literals for now. I'll narrow the summary comment to list only those. I'll also leave the "3 Ultra Balls" Premier Ball figure alone, since it isn't in this set.

A test should render the capture guide and assert that its text contains PartyLimits.MaxBenchSlots and each BoostRules price. A second test should check that buying bench slots past MaxBenchSlots is refused with BenchAtMaxReason.